Saving and reloading levels in the editor loses data. Props named game_prop_platform_5_has_parameter are saved without their controller's start type and timing settings. The unique id is written into a prop record without quotes, unlike the name next to it. Replacing a level at an index in the container adds an extra entry instead of overwriting the old one. Saved levels should reload exactly as they were built.

When a LevelProp is turned into text, fields are joined with commas and the name is wrapped in escaped quotes. uniq_id is written bare, right before that opening quote. I'll write it as a quoted field like the name, so the reader probably treats it as one string token. The loading side still needs a look to make sure it accepts the quoted form and strips the quotes. Older saved files with a bare id may also need handling. When reading back state from the scene object, only game_prop_31_oto_kapi_has_parameter and the platform 3 and 4 names pull values from their controllers. Platform 5 props fall through and keep whatever start_type and timing values the record already held. Platform 5 uses Platform_5_Controller, the same controller as oto_kapi, so I'll copy that line for the platform 5 name. I'll leave renderer_check alone, as oto_kapi does.

In LevelsContainer, the slot at a is first set to null and then Levels.Insert(a, ll) runs. The new level goes in at a and the null moves to a+1, so the list grows and every later level shifts by one. Assigning Levels[a] = ll overwrites the slot instead. I still need to check that the code before it ensures index a exists, because assignment throws where Insert would append. A test should replace a level and confirm the count stays the same. It should also round-trip a platform 5 prop and check that uniq_id survives.